The RalnonoAuthorSystem delete class still refers to the Renvelio namespaces in its using directives, its constructor parameter type and its exception logging. The rest of the manager layer is moving to the Inventec common libraries. This class needs to point at the same Inventec logging, repository and core types so the project builds and runs against one consistent set of shared libraries.

RalnonoAuthorSystemDelete imports Renvelio.Common.Logging and Renvelio.Common.Repository, and its constructor takes a Renvelio.Core.CommonParam that it passes to the base class. Both catch blocks log through the fully qualified Renvelio.Common.Logging.LogSystem.Error, then set param.HasException and return false. The Check classes, the AppOtpType query behavior and the sibling RalnonoAuthorSystemLock class are being moved to Inventec.Core.CommonParam and Inventec.Common.Logging. That shared param type has to match across callers and base classes, or this constructor will no longer line up with code that builds a CommonParam from the Inventec assembly.

I'm keeping this to a plain namespace substitution. I'm not adding a using alias, because the other files spell the names out fully, and matching them keeps the switch easy to grep. The catch-block behavior stays exactly as it is. Other files still referring to Renvelio need a look, and so do the project references, which probably have to include the Inventec assemblies. The check is simply that the project compiles and that a failing delete still logs the exception and sets HasException.